When the show-and-await call is given a token that gets cancelled at about the moment of the call, the call can throw cancellation while the overlay stays on screen. Whenever the call ends by cancellation, the overlay should always be dismissed, however the timing falls.

Right now the code reads IsCancellationRequested and calls instance.Dismiss() if it is set. It then calls ThrowIfCancellationRequested, and only after that does it Register the dismiss callback. The token can be cancelled between the first check and the throw. In that case the method throws without ever calling Dismiss or registering anything, so the overlay is left up. Adding more checks would only move the window around. Registering first closes it. Register runs the callback at once when the token is already cancelled, and it fires later for any cancellation that comes afterwards. So every path that reaches the throw has already dismissed the overlay.

The callback can run on the calling thread or at the same time as the explicit throw. I rely on Dismiss's flag to make a second call harmless, and the comment should say that. Tests should check two cases. An already-cancelled token dismisses the overlay and throws OperationCanceledException. A token cancelled after the call dismisses the overlay and lets the await finish.